The method that locates the bundled JRE for the AppScan adapter service uses unclear local names: two positional placeholders and a misspelled "jrePAth". This makes the path-walking logic hard to follow. The names should state what each path is, with the spelling corrected. Behaviour and the logged message must stay exactly as they are.

The method takes adapterDirectory and trims it at the last backslash twice to climb two folders. It then appends the fixed relative path to java.exe under server\win32\ibm-java2-i386-50\jre\bin. It writes that path to the event log as "Using JRE located at ..." and returns it. The intermediate values are called posIndicator1 and posIndicator2, which say nothing about what they hold. The result is jrePAth, with a stray capital. I'm renaming them to adapterParent, installDirectory and jrePath so the climb reads as adapter folder, then its parent, then the install root the JRE hangs under.

This is a local rename only, so the returned string and the log text stay the same. The existing comment about a path shallower than three folders making LastIndexOf return -1 and Substring throw still holds, so I'm leaving it and not changing behaviour here. Nothing outside the method should refer to these locals. A test would check that the returned path is unchanged for a typical deep executable path.